orEEX_ApplyBodyForce stops working when m_Bodies is null even though m_Body is set, and a single empty slot in m_Bodies also breaks it. In both cases the component should still log any problem and push every body it does have.

Today Start's first check returns early only when m_Body and m_Bodies are both null. If m_Body is set but m_Bodies is null, the loop reads m_Bodies.Length and throws. If one entry in m_Bodies is null, Start logs an error and returns. That leaves mBodies partly filled and skips the rest of setup, including the FVector2 copies, so they stay at zero. That is why the impulse on the single body never lands.

I'll check m_Bodies for null in the loop condition, so a missing list simply adds nothing. A null entry still logs its error but now continues instead of returning. This keeps the existing error messages and the early exit when both fields are null, and it avoids restructuring Start. The test should cover a component with only m_Body and a null list, and one whose list holds a single null slot. After Execute, both should give their own body the full impulse in velocity.